The XML doc comments in this scheme-link handler are written as single-line summaries, with the text on the same line as the summary tags. Elsewhere in the project they are being moved to the usual multi-line layout. This file should match, so the codebase reads consistently and diffs on these comments stay clean. Behaviour must not change.

The class has four members with one-line summaries: Check, HandleSchemes, HandlePending and the private Target. Each puts the tags and the text on a single line. The same reformatting is going on in the presence storage service, the settings constants and the events file. If I leave this class alone, it will be the odd one out. The cause is only a style convention, not a defect in what the comments say.

I keep every summary's wording exactly as it is. That includes the long line on Target about URL-decoded numbers or SIP addresses and the null return. I only move the opening tag, the text and the closing tag onto separate lines, each with the /// prefix at the member's indentation. I don't touch the static Pending list, the Scheme comparison or any method body. Rewording or wrapping the long Target comment would mix content edits into a formatting change, so I leave that out. There is nothing to test beyond the build still succeeding and the generated XML documentation keeping the same summary text.